The playlist editor test in the DE jobs suite depends on what other tests leave behind in the shared program host. It names its playlist "Lobby" and moves every media item across with Select All, then expects the saved playlist to hold exactly clip.mp4 followed by the Lobby Tuner channel. If the media list holds anything else, or a playlist called "Lobby" already exists, the test fails for reasons unrelated to the editor. The test should pass whatever order the suite runs in. It should still check what is saved and that duplicate and badly formed names are rejected.

The test opens DialogPlayListEditor2 and checks that the default name starts with "Play List ". It then sets tbPlaylistName to "Lobby", clicks btnSelectAll and btnMoveRight, switches to rbChannels, selects "Lobby Tuner" and confirms. It reads the "Lobby" row from tbl_playlist_info, deserializes media_playlist, and asserts the file names are exactly {"clip.mp4", "Lobby Tuner"} with types pliVideo and pliChannelTuner. A second dialog retypes "Lobby" to get the "already exists" message, then tries "a;b" to get the unsupported-characters message.

The weak point is btnSelectAll. Its result depends on everything in the media list when the test runs. The host is shared, so other tests can probably add media, and then the saved playlist holds more than clip.mp4. The exact array assertion then breaks. The name "Lobby" is also generic. It sits right next to the "Lobby Tuner" channel, and another test may well create or expect a playlist by that name. Either way, the test's outcome depends on run order.

The fix is to pick exactly the item the assertion expects. I find the ListViewItem whose Text is "clip.mp4" and select only that, the same way the test already picks "Lobby Tuner" on the channels page. That removes any reliance on how many media items exist. I rename the playlist to "Entrance" so it is unlikely to clash. The DbRow lookup, the name in the second dialog and the expected "Playlist name Entrance already exists" message all change with it, so the duplicate check still hits the playlist this test just made. One case to watch: First throws if clip.mp4 is not listed. That failure is clearer than a wrong array. The assertions on file names, types and the unsupported-characters message stay as they are.